When bonus labels trigger in quick succession, the combo and multi-clear text in BonusGUI start lower each time and can drift down the screen. Each fly-in animation should always start from the same fixed vertical position, however many overlap.

Right now DoFlyCombo seeds its starting offset from comboRect.y plus 45, and DoFlyMultiple from bonusRect.y plus 45. Both coroutines then animate those rects. If a second call starts while an earlier one is still running, it reads whatever y the rect has been moved to and adds 45 again. So overlapping calls push the label further down, as the existing comment in DoFlyMultiple admits. Because the combo offset also adds 80 when a double, triple or quadruple label is visible, the error can compound there too.

I'll seed both coroutines from a stable yBase instead of the live rect position, and drop the comment that no longer applies. yBase probably has to be declared and set once, likely from the rect's initial y in Start or Awake. That needs checking, along with whether the combo and bonus rects really share one baseline. A test should fire two overlapping animations and check that both start at the same y. It should also check that the 80-unit combo shift is applied only once.